When the incoming document is absent, computing the visibility of the guidVxEditString field fails with a null reference error. This breaks form validation even though the tax-organ settings would otherwise allow the field. The field should simply stay hidden when there is no incoming document.

Right now the visibility of guidVxEditString depends on three things. AvailabilityNalogCodTogetherUdEa must be Yes, and PrinterZebra must be No. Then the code reads this.GVxod.IdVidPost.Value and checks whether it is above 110000 or equal to 100034 or 100036. The first two checks are settings only. Once both pass, the code dereferences GVxod without checking it, so a missing incoming document throws instead of hiding the field.

I add a null check on the document in the && chain, just before the IdVidPost comparisons. Because && short-circuits, a null document yields false, the field is hidden, and the method still reaches its return true. I read the document through the local gVxod rather than this.GVxod. I still need to confirm that gVxod is declared in scope at this point and holds the same object as GVxod.

A test should pin down these cases:
- A null document leaves the field hidden without an exception.
- Values 100034 and 100036 make the field visible.
- Values above 110000 make it visible, and exactly 110000 does not.
- Each settings condition on its own still hides the field.